The scheduling agenda component and the code around it use the word "Briridor" where they mean a line of text. The three text lines of an apontamento, the font-size constants keyed to them, the method parameters, the event-argument properties and the grid's wrap-text options all carry it. Even the Portuguese comments say "primeira briridor" for "first line". Nobody reading or calling the API can tell what the word means. The wanted outcome is consistent, readable naming, such as Texto_Linha_1..3 and Quebrar_Linha_Header/Row. Behaviour must stay exactly as it is.

Today the agenda cell shows up to three text lines from clsApontamento: Texto_Briridor_1, _2 and _3. The RowCellStyle handler picks a bold font by checking which lines are filled. If line 3 is non-blank it uses cntFontSize_3_Briridor (10). Otherwise, if line 2 is non-blank, it uses cntFontSize_2_Briridor (12). Otherwise it uses cntFontSize_1_Briridor (14). ToString joins line 1 with lines 2 and 3, using "\r\n", skipping either when blank. The three CALTARIX_Adicionar_Apontamento overloads thread sTexto_Briridor_1..3 down to the one that builds the apontamento or fills the event args. For the Indisponibilidade and Colisao events, the arg classes expose Texto_Briridor_1..3.

The problem is purely the name. "Briridor" is not a word anyone on the team would search for. Its origin is unclear. The code itself shows the intended meaning: the comments say "primeira briridor que encontrar disponivel" and "próxima briridor 'i' livre", which only read correctly as "linha". The same grid-attributes initializer already sets Exibir_Linhas_Horizontais, so "Linha" is the established term here. The grid options Quebrar_Briridor_Header and Quebrar_Briridor_Row are plainly meant as line-wrap settings.

I'll do a straight rename to "Linha" everywhere it appears. The scope is the constants, the parameters, the properties on clsApontamento and both event-arg classes, and the comments. The GridView_Atributos properties in ExtGridView get renamed too, so initializers can use Quebrar_Linha_Header and Quebrar_Linha_Row. I considered keeping the old properties as [Obsolete] forwarders to soften the change. The callers I know of live in the same solution and compile together, though, so forwarders would just leave the confusing vocabulary in place. Any consumer outside the solution would need a look first, but probably none exists.

The rename has to cover everything at once or the build breaks. That includes the other agenda component and the V2 component, which has five lines and font sizes 16 down to 8. It also includes the FENVETOR uMovMe form. That form overwrites Texto_Briridor_1..3 with "VÁRIOS"/"DOCS"/"" when a cell holds more than one registro. It also reads e.Texto_Briridor_1 and _2 from the Indisponibilidade args into Preencher_Grid. Its comment about which lines carry document type and document should use the new names too. I still need to check a few more places. Designer files, layout or settings persisted by property name, and any binding or reflection that refers to these members by string would not fail at compile time.

Nothing about behaviour should move. The comparisons, the order of the font-size checks, the constant values, the "\r\n" separator, and the rule that a same-group cell keeps its existing texts all stay as they are. So does the rule that a different group raises Colisao without changing the cell. So does the rule that a failed slot search raises Indisponibilidade with the ID as passed. I'll keep each edit to an identifier or comment substitution so this is easy to review.

A test should pin the observable behaviour under the new names. An apontamento with only Texto_Linha_1 gets size 14. One with line 2 set gets 12, and one with line 3 set gets 10. ToString omits blank lines 2 and 3. Adding a booking to a full agenda raises Indisponibilidade with Texto_Linha_1..3 equal to the supplied texts. A colliding group raises Colisao with the same texts and leaves the stored cell alone. Finally, a search across the solution for "Briridor" should come back empty.